The TT18D decoder reports the light sensor the wrong way round. A raw byte of zero comes out as Light = 1, and any non-zero byte comes out as 0. Light should read 1 when the device reports light and 0 when it reports none, so that downstream consumers can trust the flag. Temperatures with the sign bit set are also reported as positive when they should be negative.

In the TT18D protocol, both places that decode the environment block set package.Light from rawMessage[index + 12] using a ternary that maps 0 to 1 and anything else to 0. That inverts the sensor: darkness comes out as light. The fix is to flip both ternaries so that zero gives 0 and non-zero gives 1. I am keeping the zero/non-zero test and not passing the raw value through, because Light is used as a flag. The AVL11 and AVL19 temperature parsers read the sign bit (bit 6 of the first byte) into tmpSign and tempWhole but never apply it, so I negate the result when that bit is 1.

The existing TT18D tests encode the inverted behaviour. In this test file, the first report's expected Light goes from 1 to 0 and the NB report's goes from 0 to 1, so each expectation now matches its raw byte. For AVL11 and AVL19, new tests build a packet with the sign bit set and expect -5 and -23.48 respectively.